In the two methods of this signature-calculation class that walk a call's input and output parameters, the running position counter is just called `num`. That name hides what the value means. It is the parameter index passed to `TryGetCalleesParameterInterfaceRefSignature`, and it starts at an offset that depends on EN or on a routable output. Readers have to work that out from the call site. I want the counter in both methods to have a name that says it is a parameter index, with no change in behaviour.

Both methods follow the same pattern. They set up a counter from a condition and loop over `parameters`. For each parameter they look up the functional element through `IParameterTargetsResolver<TConn>`. Where that applies, they add the element signature plus, if found, the callee's interface reference signature. The counter then goes up by one on every pass, whether or not the inner block ran. In the input method the counter starts at -1 when `CallHasEn` holds and the source is an `IFNodeInfo`, and at 0 otherwise. In the output method it starts at 1 when `HasPotentialRoutableOutput` holds, and at 0 otherwise. It is passed as the index argument, together with `BlockInterfaceSectionEnum.Input` or `BlockInterfaceSectionEnum.Output`.

The trouble is only readability. `num` says nothing, and the starting offsets are the subtle part of this code. The comments at the top of each method explain the EN offset and the fixed Output section, but the variable those comments are about has a name that gives no link back to them. Calling it `paramIndex` makes plain that it is a position in the callee's parameter interface, and that the -1 or 1 start is a shift of that position.

I'm keeping the rename local and mechanical. I'm not pulling the shared loop into a helper. The two methods differ in the start condition, in the interface section, and in which element the element signature is added to. The input method adds to `fElement`. The output method adds to `functionalElement`, pointing back at `fElement`. A merged version would need several parameters and would blur that difference. I'm also leaving alone where the increment sits. It runs on every pass, including skipped ones, and moving it would change which callee parameter each connection maps to. Nothing outside these locals is touched, so no callers or other files need changes.

For tests, nothing behavioural should change. Existing signature tests should pass unchanged. If coverage is thin, a useful test would fix the index values that reach `TryGetCalleesParameterInterfaceRefSignature` in two cases. One is a call with EN on an `IFNodeInfo` source, where the first parameter gets -1. The other is a call with a potentially routable output, where the first output gets 1. That way a later cleanup can't quietly shift the offsets.